In the PlayerLS networking script, which handles private messages, the local variable names are hard to read. They are short or meaningless, like y, cc, g, el and naznach. Some are misleading: a variable called sobesednik holds a message object, not a conversation partner. The same name g is reused for both a Transform and a string in neighbouring loops. This makes it slow to follow the chat list and message rendering code and easy to introduce mistakes. I want the variables renamed to say what they hold, in the same transliterated naming style used elsewhere, with no change in behaviour.

Right now the conversation-list coroutine splits the server response on commas into an array named y. For each entry it looks up a connected player as cc in spisok_connectov and builds konechniy_skin from the nick and the avatar skin string. The rendering method clears the children of panel_sobesedniki with a loop variable g. It then loops over sobesedniki split on '=' with another g, splits each entry into el, and passes el[1] to CreateAvatarkaCoroutine. The conversation-opening code takes the input field as naznach. It clears the message container with g, then creates message prefabs into a variable named sobesednik. UpdatePerepiska repeats the same pattern. The send path also uses cc for the recipient's connection.

None of this is broken. The problem is readability. One letter, g, means a child Transform in one loop and a text segment in the next. sobesednik, "conversation partner", is wrong for a prefab_sms instance. naznach says nothing about the field being the message input. That is enough reason to fix it while the surrounding files get the same treatment. RatingRich, VictorinaObject and PanelPlayer are moving toward consistent names like player for a ConnectIgroka lookup, parts for a split array, and url or form for request pieces.

My plan is to rename in place and keep the existing conventions rather than switching to English camelCase. The file already mixes transliterated names such as konechniy_skin and s_kem_dialog with English ones. I'll keep snake_case and use spisok_sobesednikov for the split response, player for a ConnectIgroka, child for Transforms being destroyed, info and parts for the '='/':' split, input_sms for the TMP_InputField, and text_sms and new_sms for message text and instances. Extracting helpers, such as a shared "clear children" or "fill messages" method, is tempting because the clear-children block appears three times and the fill-messages block twice. But that would change structure and widen what needs review, so I'll keep this to naming only.

Things to watch for. The lambda in the sobesedniki loop captures nick, which is declared inside the loop body. The rename must not touch it or the closure behaviour. skinDataArray stays as is, because it is reasonably descriptive. Renaming cc to player in two separate scopes is fine, since each is a local in its own block. I need to check that no field or property named player, child, parts or info exists on PlayerLS or its NetworkBehaviour base. If one does, the local would shadow it, which compiles but could confuse readers. The input_sms lambda is defined inside a listener. The new name must not clash with anything captured there, like s_kem_dialog.

No other call sites should need to change, because every rename is local to a method body. Public signatures such as UpdatePerepiska's parameters and CmdSendSms stay untouched. That matters for Mirror's generated network code. The sibling scripts are getting matching renames, so I'll use the same choices there for consistency.

For verification, the project must compile cleanly. A manual check should confirm that behaviour is identical. Opening the message panel should list the same partners with the same avatars. Opening a dialog should render the same messages, skipping empty segments in the initial load. Sending a message should clear the input and update both participants' panels, including the online recipient found in spisok_connectov.